The Utility wrapper class in Il2CppOpsive.UltimateCharacterController.Utility stops compiling once the project gains Opsive's camera types under the Il2CppOpsive.UltimateCharacterController.Camera namespace (for example Camera.ViewTypes.ViewType). The bare Camera in the FindCamera and SearchForCamera wrappers now resolves to that namespace rather than Unity's camera component. Both methods should keep returning Unity's camera object, with the same behaviour as today, so callers that locate a character's camera keep working and the new Opsive camera, UI, item and pickup wrappers can build alongside this class.

FindCamera and SearchForCamera each pack the character GameObject into a one-slot argument buffer and call il2cpp_runtime_invoke on their cached native method pointer. They raise any native exception, then return null for a zero result or wrap the pointer with Il2CppObjectPool.Get<Camera>. Nothing about that call path is wrong. The trouble is name lookup. These methods sit inside namespace Il2CppOpsive.UltimateCharacterController.Utility, and C# searches the enclosing namespaces for Camera before it reaches file-level using directives. Once a namespace Il2CppOpsive.UltimateCharacterController.Camera exists, Camera binds to that namespace, so the return types and the generic argument become namespace-used-as-type errors.

I will qualify the type as UnityEngine.Camera in both signatures and both Il2CppObjectPool.Get calls. A file-level using alias would not fix it, because it sits at the global level and loses to the enclosing namespace member. An alias inside the namespace block would work, but it is less obvious to the next reader. Spelling out UnityEngine.Camera is enough as long as nothing named UnityEngine exists under Il2CppOpsive. That is probably true, and global:: would be the fallback if it is not. The native method pointer names and their lookup strings stay as they are. Only the managed type reference changes.

I still need to check the rest of this file for other bare Camera references, such as fields, parameters and other wrappers. Other Utility files compiled in the same namespace probably need the same check. The main test is that the project builds with the new Camera.ViewTypes namespace present. It should also confirm that FindCamera still returns a UnityEngine.Camera for a character with a camera and null when the native call returns a zero pointer.